The IMC server wrapper is too brittle. If delivering ServerReady to the IMC client fails, the exception escapes instead of being logged. A command the wrapper doesn't handle is forwarded to the control, but an ArgumentOutOfRangeException is still thrown afterward. Both cases should degrade gracefully.

SetServerReady calls _imcClient.ServerReady with a ref to the wrapper and has no guard. Any failure on the client side propagates out of whatever triggers readiness, probably taking server startup down with it. I want to catch the exception and log it through Logger?.LogError with a clear message. The null-conditional matters because Logger may not be set at that point. I'm not rethrowing, because a missed ready notification shouldn't kill the server. The cost is that the failure is now silent apart from the log.

In the command switch, the default branch already hands the command to _imcControl.UnhandledByWrapperCommand and then throws anyway, which defeats the handoff. Replacing the throw with break lets execution reach the "End" Log call, so unhandled commands also get logged. Tests should check that an unknown commandId returns normally with whatever data and result the control set. They should also check that a throwing ServerReady is logged and not propagated, including when Logger is null.